The Advanced Multiplication – Powers exercise starts with the same multiplier settings as plain Advanced Multiplication. Since every multiplier becomes a power of ten, the default multipliers should run from 10 up to 9,999, spread evenly across their digit counts. That way a new sheet offers a useful mix of tens, hundreds and thousands.

Right now the constructor of AdvancedMultiplicationPowers only sets ElementName, Name and IsActiveActivity. Everything else, including the Multiplier range and distribution, comes from the Advanced Multiplication defaults. Each multiplier is cut down to the power of ten of its highest place, so its exact digits do not matter, only how many there are. If the defaults leave digit counts uneven, one power will dominate the sheet. I want to set Multiplier.RangeHigh to 9999 and Multiplier.Distribution to DistributionEnumeration.Balanced in the constructor. I am assuming Balanced spreads values over digit counts. I still need to check that, and that the default low bound is 10.

Overriding these in this subclass's constructor keeps the base exercise unchanged. It also means a user can still adjust the options afterwards, since these are only the starting values. A test should create a new instance and check that the range high bound is 9999, the distribution is Balanced, and generated multipliers come out as 10, 100 and 1000 in roughly equal numbers.